The particle swarm optimizers evaluate particles in parallel, but each particle's fitness step updates the shared evaluation counter, the system best fitness and its history lists with no synchronization. Evaluation counts can come out wrong, and the recorded best-result history can be lost, mismatched or corrupted. Parallel runs should report accurate counts and a consistent best history, as a sequential run would.

calculateFittness runs inside Parallel.For. It increments the nullable functionCounter, evaluates the particle through Total_Evaluate_For_ThreadLocal, and updates the per-index all_best and all_bestfitness. If the particle's fitness beats m_bestSystemFitness, it also overwrites that field and appends to bestSystemfittness, iterationNumber, System_functionCounter and System_myBestResult. The increment is a read-modify-write, so concurrent calls can lose counts. The compare-then-update of the system best can interleave, so a worse value can overwrite a better one. List.Add is not thread-safe, so the parallel history lists can fall out of step or throw. Work on per-index slots touches only that particle's own entries, so it can stay outside any lock.

I plan to add a private readonly lock object to the class and take it around the counter increment and around the whole compare-and-update of the system best. The comparison has to sit inside the lock, because checking first and locking only the update would still race. Interlocked cannot cover a nullable int or several lists together, so a plain lock is simpler. The evaluation itself stays outside the lock so that it still runs in parallel. The same fix is needed in the other optimizer classes that share this method. A test should run many parallel evaluations and then assert that the counter equals the number of calls, that all history lists have the same length, and that the recorded fitnesses are strictly decreasing.